After leaving a level from its pause menu, or through the fail screen's level-select button, the game stays frozen. Quitting from the main menu afterwards may never complete, and a video callback left over from the level could unlock a level. Leaving a level should restore normal time, the quit should go through, and no progress should be granted.

Pausing probably sets Time.timeScale to 0. Both exits in GameController, Escape while pauseMenu is active and SelectLevelMenu, call Application.LoadLevel("LevelSelectScene") without restoring it. So every later scene runs frozen, and anything timed, such as the quit path waited out with "wait 1.1", probably never finishes. I'll set Time.timeScale = 1 right before each LoadLevel. Resetting it once in a scene-load hook would also work, but the level is the one that froze time, so it should undo that at the point it leaves. Separately, AdsController keeps onVideoFinished across scenes. A callback registered inside a level, probably the one that unlocks the next level, can fire on an unrelated video later. Clearing it in OnLevelWasLoaded fixes this for every scene change. AdsTests then no longer needs to null it by hand.

A menu test starts level 0, presses Escape repeatedly, waits 1.1, and asserts Host.quit, numUnlocked still 1 and lvl2 still 0. A mission test asserts timeScale returns to 1 after SelectLevelMenu.